The tank bot AI reuses named tuning constants in places that have nothing to do with what those names mean. StuckWindow sets strafe-flip timing, the bomb-check delay, the lane width and wall-probe slack. TargetFresh serves as a throttle threshold and a fire-interval allowance. WaypointMargin stands in as a bomb-backoff multiplier. Because of this, retuning stuck detection, target freshness or waypoint margins quietly changes unrelated behaviour such as dodging, aiming and bomb avoidance. Each of these sites should keep its current numeric value but stop depending on a constant that belongs to another concern. Bot behaviour today should not change at all.

The bot code borrows constants by value. In the reset path, m_NextStrafeFlip is randomised starting at StuckWindow, and m_NextBombCheck ends at StuckWindow. The first-shot stagger adds BombCheckInterval. The aiming cooldown starts at BombCheckInterval. A protected enemy's score is raised by TurnGain. The smoothed target velocity is clamped to BombLookAhead. The reload check subtracts TargetFresh, the dodge tail adds it, and the turn-blocked test and the throttle test near the target compare against it. The lane half-width, the wall-probe slack, the waypoint nudge, the avoid hysteresis and the backoff-blocked delay all use StuckWindow. The tight-side turn bias uses TurnDeadzone. The detour length uses UnstickDuration. In both HullBlocked and BackoffReach, the bomb-backoff reach multiplier for the forward direction uses WaypointMargin.

None of these uses matches what the constant is named for. A lane width is not a stuck-detection window, and a score bonus is not a turn gain. I think the values just happened to coincide, and someone reached for a nearby name instead of writing the number. The result is hidden coupling. If I adjust StuckWindow to make unsticking more or less eager, I also widen the bomb lane, shift strafe timing and change when avoidance picks a new side. That is the problem to remove.

I will replace each borrowed constant with the literal it currently stands for: 1.5 for StuckWindow, 0.4 for BombCheckInterval, 25 for TurnGain, 11 for BombLookAhead, 0.3 for TargetFresh, 0.6 for TurnDeadzone, 0.8 for UnstickDuration, and 10 for WaypointMargin. These are probably the constants' current values. I still need to confirm each one against the declarations before editing, because a single mismatch would silently retune the bot. I considered adding a new named constant for every site. That would add many one-off names to a file that already writes its tuning numbers inline nearby, such as the 0.2–0.6 tactic window, the 3.5 strafe bound, the 4.5 hull distance and the 7 and 2.5 backoff terms. Inline literals fit the existing style, so I will follow it.

The constants themselves stay declared and keep their real uses. ResetStuckWindow still handles stuck tracking, and BombBackoff stays as the base that the multipliers scale. After the edit I will search for any remaining references to these names and check that each one matches its meaning. Any constant that ends up unused also needs a look. HullBlocked and BackoffReach must keep their mirrored structure. Forward gets 10 and reverse gets 7 in BackoffReach, and HullBlocked is called with -sign, so it uses 7 when sign is positive and 10 otherwise. If I miswrite one side, the backoff check and the lane check would disagree.

One site needs extra care. The first-shot stagger is now minus the minimum interval plus 0.4, and the reload test compares the elapsed time against the interval minus 0.3. I need to keep both literals exactly as they are so a new bot's first shot timing does not drift.

For tests, this should be a behaviour-preserving refactor. A deterministic scenario run with a fixed random seed should produce the same inputs and shots before and after the change. A useful regression test would change the values of StuckWindow, TargetFresh and WaypointMargin and assert that strafe timing, lane width, dodge duration and backoff reach stay the same. That test pins down the decoupling itself, not just today's numbers.